Permission checks across the business UI and model code pass feature identifiers as bare negative numbers, such as -205 for the profile management feature. Usually a comment names the intended FeatureIds entry, but in some places there is no comment at all. Nothing ties these numbers to the real feature list, so a renumbered or mistyped id would silently gate a command on the wrong permission. I want every such check to refer to the named feature it means, with the permissions each command enforces staying exactly as they are today.

In this view model, seven lazily created commands are built with NamedRelayCommand: ApplyReadAllowedCommand, ApplyWriteAllowedCommand, ApplyAddAllowedCommand, ApplyDeleteAllowedCommand, SaveCommand, CancelCommand and SendToReportCommand. Each passes the literal -205 as its feature id, with a trailing comment saying it stands for FeatureIds.AdminManageProfilFeature. So all seven are tied to the profile management feature. The only thing linking the number to that meaning is a comment the compiler never checks.

That is the weakness I want to remove. If the feature table is ever renumbered, or someone copies one of these lines and edits the number wrongly, the code still compiles. The command would then quietly enable or disable itself on an unrelated permission. Other files show the same pattern with -1306, -106, -1002, -1351 and others. In a couple of places, for example HasAccess(-1001, ...) and HasAccess(-1101, ...), there is not even a comment. A reader has to look those up to know what is being checked.

The fix I prefer is to use the named member directly, here FeatureIds.AdminManageProfilFeature, wherever the literal appears. I considered a private constant in this class holding -205. That would tidy this one file, but it would copy the number into yet another place, and the comment already points at the shared FeatureIds definition. Referring to that one definition keeps a single source of truth. I am deliberately not touching the command text, the execute and can-execute delegates, or the lazy-initialisation shape. Only the feature argument moves from a literal to a name.

Compatibility is the main thing to confirm. NamedRelayCommand's feature parameter, and PermissionManager.HasAccess, must accept FeatureIds.AdminManageProfilFeature without a cast. That holds naturally if FeatureIds members are integer constants. If FeatureIds turns out to be an enum, I would need an overload or a conversion, and I still need to check which it is. More importantly, AdminManageProfilFeature must really equal -205. If the comment was stale, switching to the name would change behaviour, and that is exactly what this work must not do. The same check applies to every literal-to-name pair elsewhere: -1001 becoming ActivitiesCRUDFeature, -1101 becoming PeopleCRUDFeature, and the bare 2 becoming PermissionActionIds.Modify.

Other files gain a using directive for OBVATO.Classes, which is probably where FeatureIds lives. This file may need the same directive unless it already imports that namespace, so I will check its usings. Beyond this file, every remaining feature-id literal in the solution should get the same treatment so the pattern does not linger half-converted. A search for the comment form ending in "FeatureIds." plus a scan for HasAccess and NamedRelayCommand calls with a negative number should catch most of them.

For tests, I would pin that FeatureIds.AdminManageProfilFeature equals -205. I would do the same for the other ids touched, including ActivitiesCRUDFeature equalling -1001 and PeopleCRUDFeature equalling -1101, which had no comment to confirm them. I would also add a check that these seven commands report the profile management feature as their required feature. Then the permission gating of Save, Cancel, the four Apply commands and SendToReport stays fixed, whatever refactoring follows.